When a chase level opens (Miskas, Pelke, Namas), the end of the opening fade-in runs a full level reset, as if the player had been caught. Anything done in the first moments is undone: a key picked up before the fade finishes goes back to its start. The opening fade should end without touching the level, so early pickups stay in the inventory. The tests should check this.

Each of MiskasScene, PelkeScene and NamasScene keeps a fade_in_complete flag. HandleFadeEnd calls Reset when the flag is false, then sets it. The flag starts false, so the opening fade started from Start also lands in that branch. The level resets even though no catch happened: the key goes back to its start and DizzyOff is sent. The current test ResetWithoutCatch pins down exactly that behaviour, so it has to change. I could add a separate "opening" marker, but the flag already means "no Reset pending". Having it start true says that directly and adds no state. The fade back to clear still gets skipped as before. A catch's FadeIn presumably clears the flag again, which I should confirm in each scene. The doc comments on the Pelke and Namas flags, and the comment in Miskas's HandleFadeEnd, must say they start set.

In the level tests, I rename the test to OpeningFadeLeavesTheLevelAlone. For each chase it waits 1 second, triggers the key pickup with the player's collider, waits 2 more seconds, and asserts that the Inventory still holds the key. The dizzy and position checks go. The comment in the load test no longer mentions a fade back after the opening fade.